The helper that splits a STEP line's argument list is currently called helpAA.aa, and its locals are also named opaquely (kav, skob1, tyr). That makes the parsers and tests hard to read. Give it a descriptive name that every IFC entity parser and test uses.

Every IFC entity constructor except IFCRELDEFINESBYTYPE gets its fields from one static helper, helpAA.aa(line). It takes the text between the first '(' and the last ')'. It parks quoted texts and one-level bracketed lists under placeholders, splits at top-level commas, and then restores them. The behaviour is fine, but the class and method names say nothing, and inside the method arrays like kav and skob11 hide what they hold. I want StepArguments.Split, with locals such as quoted, bracketed, bracketParts and fields. This is a pure rename, so splitting behaviour must not move. A wrapper that keeps the old name would leave the noise in place, so I am not adding one.

Every call site has to change. That covers this presentation-style-assignment parser, the styled-item, colour, property-set and related parsers, and comments that name helpAA, including the IFCRELDEFINESBYTYPE summary. The existing splitting test should switch to StepArguments.Split and keep its expectations: quoted commas and parentheses stay inside a field, doubled quotes survive, and bracketed lists lose their brackets.